The FSM state classes reach the game's singletons in several inconsistent ways. GameStageManager is read through `instance` in some places and `gInstance` in others. Particles are created with `OnCreate` or `ParticleShow`. Pooled objects come from a scatter of per-purpose pools such as `DummyMove_Pool`, `FootPool`, `FootObjPool` and `DropItemPool`. The egg skill state and its sibling states should all go through the manager APIs that were consolidated, so that every state reads the same way and stays in sync.

StateEggSkill reads the stage's base position 1 via `GameStageManager.instance`. It creates the "ExclamationMark" and skill-effect particles with `GameParticleManager.Instance.OnCreate`. For the move-attack dummy it spawns "Dummy" from `GamePoolManager.Instance.DummyMove_Pool`. The managers are being unified: one `Instance` accessor on GameStageManager, one `Spawn` entry point on GameParticleManager, and a single `MainPool` on GamePoolManager. StateDraculaAttack, StateMirraAttack, the reaper, shield and pet states all move to those same names. This file has to follow, or it probably stops building once the old members are gone.

The fix is a straight rename at each call site. Argument lists stay the same, including the three-argument `Spawn` with a rotation. The surrounding null checks and parenting logic stay as they are. I'm not adding compatibility shims for the old names, because that would leave two spellings alive.

The risk is behavioural. The "Dummy" prefab now has to be registered in `MainPool`, or `Spawn` will probably return null and the move-attack branch will be skipped. Whatever despawns the dummy elsewhere should also target `MainPool`, and that still needs a look.

A test should enter the egg skill state with a move-attack NPC and check three things: the dummy spawns, the exclamation mark attaches to the gauge position, and the skill effect appears.